The network discovery code in AgKesif uses leftover, meaningless local names. One is a broadcast loop variable called `hedef2` even though no `hedef` exists. Another is a temporary list, `liste`, that is copied straight into `kesifler`. These names make the discovery flow harder to read and review. The names should say what the values are, and behaviour should not change.

In the broadcast probe, the loop over `YayinAdresleri()` names each address `hedef2` and sends "IXRIRA-KASA-KESIF" to port 5898 on it. Each send sits in its own try/catch, so one bad address does not stop the others. Later, the candidate lookup stores either `Ara(TimeSpan.FromSeconds(2.0))` or `adaylar()` in `liste`, then assigns that to `kesifler` on the next line. The numbered name and the pass-through variable add noise without adding meaning. I am renaming the loop variable to `hedef` and assigning `kesifler` directly in both branches, which removes the copy.

This is a pure rename. The broadcast targets, the port, the two-second timeout, the swallowed send errors and the `AnaKasaMakineAdi` filter all stay as they are. I need to check that no other `hedef` or `kesifler` is already in scope in those methods, so the new names don't collide. Existing discovery tests should pass unchanged. It is worth pinning that the injected `adaylar` delegate is still used when it is supplied.